The UIComponents screen pages no longer build cleanly. The `ChangedEventArgs` parameter on the search handler, and the `RenameField` name where it is used, are ambiguous because several imported namespaces each supply a type by that name. Many of these pages also carry imports they never use. I want every page to compile without ambiguity errors and with its behaviour left as it is, so the build works again.

In GenericDocumentsPage the `searchChanged` handler takes an unqualified `ChangedEventArgs`. The file imports Syncfusion.Blazor.Inputs along with Syncfusion.Blazor.Inputs.Internal, Syncfusion.Blazor.RichTextEditor.Internal and other namespaces, so that simple name probably resolves to more than one type. `RenameField` likely has the same problem, because it exists in mibetix.shared.ModelsCore and probably somewhere else as well. Some imports are never used: the XlsIO formatting and inline-class namespaces, the Setup forms namespace, and mibetix.Models. Those extra imports are the most likely source of the clashes, or at least they make them worse.

My fix is to delete the dead usings, fully qualify the handler parameter as Syncfusion.Blazor.Inputs.ChangedEventArgs, and add a file-scoped alias that points `RenameField` at mibetix.shared.ModelsCore.RenameField. I place the alias inside the namespace so it wins over the outer imports without any rename at the call sites. A global alias would be broader, and a clash elsewhere might want a different meaning. The same fix has to go into the sibling screens: GenericCallsPage, the notes panel (which also needs Syncfusion.Blazor.Buttons.ChangeEventArgs<bool?> qualified in exvisCheckChanged and its EventCallback.Factory.Create), the other generic screen, and StockDropDownListField. I keep every removed using to ones with no references, so behaviour stays the same. The check is a full build of the project with no CS0104 errors, plus a manual check that search filtering still updates `searchText`.